When the program runs without the product's registry key present and without permission to create it under the machine hive, reading settings fails. INI lookups, the TM-enabled check and the product version all go through a key accessor that tries to create the key, so they throw instead of falling back. These lookups should simply treat the product as not installed: INI reads return their defaults, TM is reported as disabled, and the version falls back to "8.5.0". They should not require write access just to read.

Right now `_TMRegInst` calls `Registry.LocalMachine.CreateSubKey` on `REGPATHX64` or `REGPATHX86`, depending on pointer size. Creating a key needs write access to the machine hive, and these callers only ever read, so an unprivileged process with no existing key hits an exception. I'll switch to `OpenSubKey` with `ReadSubTree`. It returns null for a missing key, and that has knock-on effects. In the initialization path the null key throws on `GetValue("instdir")` inside the existing try, so the catch should still report "not installed". I'll update that comment to say so. `Globals.GeneralSettings.Version` calls `GetValue("ProductVersion", "8.5.0")` directly on the key, so it needs a null-conditional with a fallback to "8.5.0". Other callers of `_TMRegInst` probably deserve a look for the same null. While I'm here, the init lock is on `_TMInstallDir`, a string that gets reassigned inside the block, so two callers can end up locking different objects. I'll give the class a dedicated readonly lock object.

The test has to reproduce "no key and no right to create it" under Mono's file-backed registry. I'll delete both subkey trees, then place an empty file at each key's folder path under the LocalMachine store, which makes creation impossible. Then I'll assert that the INI read returns its default, `TMEnable` is false, and the version is "8.5.0". The files must be removed in a finally block.